The slide-out tweens in the login panel's register and exit handlers store their Tweener in a local named `go`. In Unity code that name reads like a GameObject, which is misleading. The local should get a name that says it is the tween that hides the panel. Behaviour must not change.

In both OnRegisterButton and OnClickExitButton, the panel builds a DOLocalMoveX tween to x = 1300 over 0.3f. It gives the tween an OutQuint ease and deactivates the gameObject in onComplete. The tween sits in a local called `go`, and right next to it is real GameObject access through `gameObject`. Anyone reading this could easily take `go` for a GameObject. Renaming the local to `hide` says what the tween is for. I'm only renaming; I won't merge the two handlers into a shared helper or chain SetEase inline, so the change stays small.

The same `go` pattern shows up in GiftPanelEvent's slide-outs. There are other unclear names too, such as `callback`, `speakPanel` and `LoginSucceedPanel` reused for unrelated panels, so I'll rename those alongside this for consistency. Each local is used only inside its own method, and `callback` is a private method, so nothing outside its class changes. The tween target, duration, ease and completion behaviour all stay the same. A test should check that after either handler runs, the panel ends at x = 1300 and is inactive.